Requesting competition or monthly search volumes without also asking for search volume gives no figures for those columns. The keyword entries are never matched back to their keywords. Each requested option should be filled in on its own, whatever else is selected.

Right now KEYWORD_TEXT is added to the requested attributes only inside the "search volume" branch of the options loop. PopulateResult finds each keyword's entry by that attribute. If a user picks only "competition" or "monthly search volumes", the selector never asks for keyword text, so nothing is matched and those cells stay empty. The old comment even admits this. Moving the add out of that branch into the loop won't work for every case. I'll keep it where it is and, after the loop, add KEYWORD_TEXT only if it is missing. That keeps the attribute array free of duplicates when search volume is chosen.

The keyword text entry now comes back even when the user hasn't asked for it. The column loop in PopulateResult bumps counter after each attribute it handles. An entry that none of its branches claim would probably still move counter and push the later columns one place over. So I'll make any unmatched attribute skip the shared increment. A test should check competition alone, monthly volumes alone, and each of them together with search volume. Values should land in the right columns, with no extra blank column.